When a button that already has a macro assigned is loaded back into the macro configuration view, the playback option it was saved with is not shown. The view only restores the repeat count. Worse, loading the assignment can silently overwrite the stored playback option with whatever the new model defaults to. A user who set a macro to play "while holding" or "once on release" reopens it and finds a different option selected, or finds the saved setting changed. Loading a mapping should show the stored playback option and leave the stored mapping as it was.

In this branch I build a fresh MacrosConfigrationModel for a button whose mapping already has a MacroGroup. The code copies RepeatCount from objMapping.MacroGroup into the model. Then comes a chain of if/else-if checks that compares objMacrosConfigrationModel.SelectedPlybackOption.Option against the string for each PlayBackOptionsEnum value. On a match it writes the matching MacroPlaybackOption into objMapping.MacroGroup. The data flows the wrong way. The option being checked belongs to a model I created a moment ago, so it holds only its default value, not anything the user saved. Whatever that default is, it may be written back into the stored mapping. The existing comment even says this: the branches compare against the new model and write into the mapping.

The fix is to turn the direction around so that the stored mapping is the source. Each branch will test objMapping.MacroGroup.MacroPlaybackOption against an enum value: RepeatToggle, OnceOnPress, WhileHolding, OnceOnRelease or WhileHoldingRepeat. It will then set SelectedPlybackOption.Option on the model to the matching string from UtilityFunctions.GetStringValue. I will keep the same if/else-if structure rather than building a lookup table. The five cases pair up one to one with the same names on both enums, and this keeps the change small. A switch would also work, but it gives nothing extra here. I will also rewrite the comment so it says that both the repeat count and the playback option now come from the stored mapping.

Some edge cases need care. If the stored option is a value not in the chain, no branch runs and the model keeps its default. That is acceptable, and the mapping is no longer touched at all. Writing to SelectedPlybackOption.Option assumes the constructor sets SelectedPlybackOption to a non-null object. The old code already read .Option from it right after construction, so that assumption already existed. I still need to check whether setting Option is enough for the view to show the selection. If the UI binds to a specific instance in an options list, I may need to pick that instance instead of only changing the string.

Nothing else in this block should need to change. The model is still handed to buttonModels.FirstOrDefault().ButtonAssignmentModel as before. Other places in the class that build a MacrosConfigrationModel from a mapping probably deserve a quick look, in case they have the same inverted assignment.

A test should load a mapping whose MacroGroup is set to each of the five playback options. It should check that the model's SelectedPlybackOption.Option equals the matching GetStringValue string and that RepeatCount is carried over. It should also confirm that objMapping.MacroGroup.MacroPlaybackOption is unchanged after loading, especially when the stored option differs from the model's default.